Against NServiceBus 7.0.1, the core message session no longer satisfies IMessageSession, because that version's Publish, Send, Subscribe and Unsubscribe take no cancellation token. Code that uses the session through the NServiceBus interface must still work, and callers that pass a token directly must keep working too.

CoreMessageSession implements ICoreMessageSession, which probably extends IMessageSession. Its public Publish, Send, Subscribe and Unsubscribe methods appear to take an extra cancellation parameter, likely optional. An optional parameter does not make a method match an interface signature without it. So under 7.0.1 the interface members have no implementation, and that breaks the build. Dropping the token from the public methods would fix the interface, but it would break every caller that passes a token today. I would rather add explicit IMessageSession implementations for all six members, including both generic Action<T> overloads, and have each one forward to the matching public method with the default token.

Explicit implementations cannot be called by their simple name from inside the class, so each forwarding call resolves to the public overload and cannot recurse into itself. The package reference probably also needs updating elsewhere. A test should cast the session to IMessageSession and call each of the six members. It should check that each call reaches the same endpoint-selector logic as a direct call. It should also check that a direct call with an explicit token still compiles and runs.